Scene description lines cannot set an object's parent, so hierarchies the game relies on (such as GUI objects nested under panels) cannot be built from scene text. Also, a line that repeats the same index range should pair indices, not expand into every combination.

Expand currently finds the first "[a-b]" token, splices each index into that one position, and recurses. If the same token appears twice, as in "X[1-3] parent Y[1-3]", the second copy is expanded separately, giving nine lines and wrong pairings. Replacing every occurrence of the matched token text with "[i]" ties them together, so the line yields X[1]→Y[1] and so on. Different ranges on one line still expand independently through the recursion, which is what I want.

For "parent" in the key setter, I call SetParent with worldPositionStays false, so the authored local position, rotation and scale carry over unchanged under the new parent. The target goes through Resolve, passing whether the object sits under the assets root. That is probably so the lookup searches the same space as the child. I still need to check how Resolve fails on an unknown name. A test should pin both paired range expansion and correct reparenting. The game tests that read GUI text through "show" probably depend on this.